The Android map view no longer builds against the updated shared code: the road-map option of the map type now goes by Roadmap rather than Normal, and the plain name Location no longer points clearly at Android's location class. It should compile again and behave exactly as before.

The view's switch turns MapComponent.MapType into Google Maps constants, and it still uses the old Normal member. The shared enum probably now calls that member Roadmap, so that case should read Roadmap and still return GoogleMap.MapTypeNormal. Satellite and the other cases stay as they are.

The other break is in the last-location check. It builds a Location for every map point and drops lastLocation if no point lies within 50000 of it. The name Location is probably now ambiguous, likely because of a new type or import on the Events side. Writing Android.Locations.Location is not enough here: inside namespace Events.Android, the name Android resolves to Events.Android first. So I use global::Android.Locations.Location. I prefer this to a using alias or dropping an import that other code in the file may still need.

A test should check that Roadmap gives the normal map tiles. It should also check that lastLocation is cleared when every map point is 50000 or more away, and kept when at least one point is closer.